The bird movement and spot-position code in the view calls vector members with meaningless one-letter names for length, normalizing and the Y and Z components. That makes the arrival check, the step and the sprite-flip rule hard to read and review. It should use readable vector members, and the bird must behave exactly as it does now.

Right now the move step takes the distance from delta.E() and the direction from delta.D(). The flip test adds direction.A() and direction.B(), and GetSpotPosition shifts the position with the B() and a() getter/setter pairs. Judging by the neighbouring butterfly code, A() is probably X, B() is Z and a() is Y, but nothing at the call site says so. The vector type has only Length() and LengthSquared() methods for length. I'm giving it Magnitude and Normalized properties and using those, together with the existing Y and Z properties, so every vector call reads like a normal vector API. The other users, DistanceMethods3D through Length() and the street navigation map through e(), have to switch too.

Normalizing a zero vector gives NaN components. Here that can't happen, because the direction is only computed when distance is at least 0.001. Tests should pin down three things. The bird never overshoots: the step is Mathf.Min(distance, MoveSpeed * Time.deltaTime). The scale flips on the sign of direction X + Z. A spot adds its local y to Y and half its local x to Z.